The main database migrator only accepts the concrete context factory, so callers that hold the factory through its interface, such as the resync tests, have to cast it down. The migrator should accept any implementation of the factory interface, so callers can pass substitutes and need no cast.

In the resync test, the factory is declared as IPosDbContextFactory. To hand it to MainDbMigrator, the test has to cast it to PosDbContextFactory. That means MainDbMigrator's constructor currently asks for the concrete class, even though it probably only needs to create contexts. Because of this, any other implementation of the interface cannot be used with it. I plan to change the constructor parameter, and probably the stored field, to IPosDbContextFactory. I don't want to add a second overload, because that would leave two ways to build the migrator. I still need to check that MainDbMigrator calls nothing outside the interface. If it does, that member has to move onto the interface.

After the change, the test can pass its factory without a cast. The existing migration path should behave the same. Other places that construct MainDbMigrator, such as dependency registration, need a look, since they may register or resolve the concrete type. The test should show that migration still runs through the interface-typed factory and that InvoiceService works against the migrated database.